Several noise-reduction processors store their inverse-FFT output in a field misspelled `reulstReal`, next to a correctly spelled `resultImage`. The typo makes the paired real and imaginary buffers look unrelated and is awkward to search for. The field should be spelled consistently in every processor that uses it, and the GUI drag handler named `EditroControl_MouseLeftButtonDown` should be fixed the same way. Behaviour must not change.

In this processor the private jagged array `reulstReal` holds the real parts of the two inverse FFTs. It is created as `new double[2][]` during setup. `CommonMath.IFFT` fills it through `out reulstReal[g]`, and the overlap-add loops then read it. The first half of `outputBuffer` adds `preResult`. The rest adds the first half of hop 1. The second half of hop 1 is saved into `preResult` for the next block. The imaginary counterpart is already spelled `resultImage`, so the only problem is the misspelling. I'll rename the field to `resultReal` at its declaration, its allocation, the `out` argument and every read. Index expressions and loop bounds stay exactly as they are.

The same field and the same overlap-add code appear in the sibling noise-reduction processors, so each needs the identical rename. I also want to fix the misspelled drag handler in the GUI editor, both its definition and its subscription in `SetDragEventHundler`. That method's own misspelled name I'll leave for now. All of these names are private members, so probably nothing outside their classes refers to them, but I'll search the project for the old spellings to confirm none remain. A clean build is the main check. An existing overlap-add output test, if there is one, should give the same results before and after.